Reading a WMA file whose tags repeat a field makes the tag reader fail. Files written by ffmpeg, for instance, carry the title and author twice. When that happens the file's album, artist, title, genre and year are lost, even though every value is present. Such files should read normally, with a repeated tag simply giving its value. The external tag process should also be cleaned up once its output has been read.

The reader starts an external process, reads all of its standard output as XML, and escapes ampersands before passing it to LoadXml. It then walks the Tag elements, taking the name from child 0 and the value from child 1. It skips blank values, and for the five known names it calls infohash.Add with ALBUM, GENRE, ARTIST, TITLE or YEAR. Hashtable.Add throws on a key that already exists, so any file that repeats a title or author entry fails at the second occurrence. I'll switch to indexer assignment, so a repeated tag overwrites the earlier one and the last value wins. I considered keeping the first value by checking ContainsKey, but the indexer is simpler and matches how the other readers fill the table. The existing comment says Add throws on duplicates, so it has to change too. Blank values are still skipped, so a later blank duplicate does not wipe an earlier real value.

The Process object is never closed, which leaks its handle. I'll close it right after ReadToEnd. The test should read the ffmpeg-made WMA that repeats title and author and check that the fields come back as "Rock & Roll Night|Test Band|Night Songs|1999||Rock". That also confirms the ampersand escaping still works.